The chapter-clear code that parses the next scene name keeps its pieces in variables called `str`, `s` and `str1`. These names say nothing about what each split holds, so the parsing is hard to follow and easy to break. The variables should be renamed to describe what they hold, and the behaviour must stay exactly the same.

In `ChapterClear`, `nextscene` is expected to look like "ChapterN Stage M_x". The code splits it on '_' into `str`, then splits the first part on " Stage " into `s`, then splits that first part on "Chapter" into `str1`. It parses `str1[1]` and subtracts one to compare against and update `CPlayerData.Instance.clearchapter`, and it resets `clearstage` to 0 when the chapter moves forward. The logic is fine. The problem is that `s`, `str` and `str1` don't say which stage of the split each one holds, so a reader has to trace the whole chain to see that index 1 is the chapter number.

I'm renaming them to `sceneparts`, `stageparts` and `chapterparts`, chosen to match the existing comment about the scene name format. I'm not restructuring the parsing, for example with a regex or a helper, because this is only a readability pass and a rewrite could change how malformed names are handled. The split separators, indices, the `-1` offset and the forward-only comparison all stay exactly as they are. The variables are local, so no other code needs to change. A test only needs to confirm that a name like "Chapter3 Stage 1_x" still sets clearchapter to 2 and resets clearstage when progress advances, and leaves both alone when it doesn't.